The loading screen's code is hard to read and maintain. Its parameters and locals carry names like `k`, `l`, `num` through `num6` and `flag`, so it is hard to tell what each value means. This is worst in the progress update, where four loading statistics and the derived progress value all look alike. Several other screens have the same problem in their event, back-button and click handlers, and each uses different names for the same roles. I want descriptive, consistent names throughout, with no change to behaviour, so the progress and cancel logic can be reviewed and changed safely.

Today the loading screen's `OnEvent(object k, ref bool l)` calls the base handler first. If the event is a `bS`, it walks the control tree from the root, closes every non-persistent `State`, and sets `stopped`. `OnBackPressed(ref bool k)` always marks the press as handled. It then cancels loading only when the cancel canvas and button exist, are visible, and the button is enabled. `CloseStates(ControlNode k)` casts to `State`. If the node is not a state it recurses into the children and returns. If it is a state, it closes it unless it is persistent and then recurses. None of this logic is wrong. The names simply hide what it does, and the meaning of the type `bS` itself is unclear, so I leave that type alone.

The real difficulty is `UpdateProgress`. `GetLoadingStatistics` fills four `Int32` outputs named `num` to `num4`. A `flag` is derived as "the second value is positive and the first is below it". A `num5` ratio follows, then a `num6` that is just the floored time modulo 4, used to pad the title with dots. To rename these I have to work out each value's role. The first pair drives the percentage label and the main ratio, so they are the total downloaded and the total to be downloaded. The second pair is a fallback ratio used when no bundle download is in progress. I'll call those `downloaded` and `downloading`, following how they are divided. `flag` becomes `loadingBundles` and `num5` becomes `progress`. `num6` becomes `dots` and `text` becomes `title`.

Renaming is the right tool here, not restructuring. I could pull the progress formula into its own helper or replace the nested ternary with branches. Either would mix a behavioural risk into what should be a purely mechanical change, so I keep every expression exactly as it is and change only the identifiers. The other screens get the same treatment. Event handlers take `evt` and `consumed`, back handlers take `consumed`, click handlers take `button`, and setters take `value`. That way readers see one vocabulary across `Client.Screens`.

A few edge cases need care. The `out` arguments are positional, so the new locals must stay in the same order the statistics method fills them, or the meanings would silently swap. The division guards must survive untouched: `totalToBeDownloaded > 0` is checked before dividing, and `downloading <= 0` short-circuits to `1f`. Renaming override parameters is legal in C#. Still, any caller that uses named arguments against these signatures would break, so I should search the project for such calls. I should also check whether the base class uses the same parameter names.

Nothing else about the logic has to change. The remaining sweep covers the sibling screens: the reconnect-handling screen's `inMessage`/`outBroadcastToAllGameStates`, the registration screen's `controlById`/`item`/`flag` locals, the confirm dialog's `SetConfirmed`, and the texture loader's `node1`/`node2` parameters. Each is renamed in place with no change to control flow.

Since behaviour should be identical, tests should pin it down before and after. For the progress update, `loadingBundles` is true only when the total to be downloaded is positive and the total downloaded is below it. In that case `progress` is their clamped ratio. Otherwise `progress` is `1f` when `downloading` is at most zero, and the clamped `downloaded/downloading` ratio when it is positive. The percentage label and the cancel canvas are visible exactly when bundles are loading, and the title gets 0 to 3 trailing dots. For `CloseStates`, only non-persistent states are closed, and children are visited whether or not a node is a state.